Several view-model jobs misbehave when something fails or when an item has to be passed. The generic operation used for list work, such as deleting a customer, cannot be run for a given item from code, and a successful create may not report cleanly as "no error". When the server cannot be reached, the alarm badges and the test-reports list should keep what they already show, and the reports list should not stay busy. The reports list should also show the system's checklists and templates and download a selected template. These paths need tests that pin them down.

In the operation foundation, the generic operation builds its Command as an AsyncCommand<T> that takes an item, but its Execute() casts Command to the non-generic AsyncCommand and runs it with no argument. That cast cannot succeed, so a per-item operation like the customers' DeleteOperation cannot be awaited from code at all. The fix is to give the generic Execute a T parameter and run ExecuteAsync(item) on the generic command. Dropping the parameterless form, rather than keeping it and passing a default item, makes sense because a delete with no target has no meaning. Both command bodies also start by setting LastError to string.Empty. Execute returns HasError, and HasError probably counts any non-null LastError as an error. Resetting to null should make a clean run report false. I still need to check how HasError is defined and which callers compare LastError with an empty string.

The view-model tests should cover the behaviour that goes wrong when calls fail. After UpdateBadges I read AlarmCounter, dispose the server, and call UpdateBadges again. The counter must not change, because a failed read should leave the badges as they are instead of zeroing them. For TestReportsLVM, a fetch on system 101 should give two templates and a single "April checklist" report. Choosing "Checklist_yearly.docx" and running DownloadTemplateCommand should raise TemplateDownloaded with that filename. If the server is gone, a second fetch must leave IsBusy false and still hold the one report.

For customers, CreateOperation.Execute() must return false, which means no error, and the new Id must be non-zero. Then DeleteOperation.Execute with the Bianchi customer must return false and remove that customer from Elements. Callers elsewhere that used the generic Execute() without an item need updating. The app-level tests for detail pages and MessagingCenter subscriptions change in parallel, but those are separate concerns.